Several enemy scripts carry local variable names that mislead readers. In the pig enemy, a value called scaledDistance is really the absolute vertical gap to the player, and scaledAttackDistance is the signed horizontal offset from the attack point to the player. Nothing is scaled in either case. The shooter, diamond and boss scripts and the prisoner script have the same problem with names like p, scaler, pl2 and a. The names should say what each value means so that tuning and debugging the enemy behaviour stays straightforward. Gameplay should not change at all.

In the pig enemy's update logic, scaledDistance holds Mathf.Abs of the y difference between Player and the enemy. It gates the whole reaction at under 2 and the close-range branch at under 0.5. scaledAttackDistance is attackPos.position.x minus the player's x. It is used through Mathf.Abs for the 2 and 0.8 range checks, and with its sign to pick the facing: turn.y becomes 180 when it is below -0.5 and 0 when it is above 0. The word "scaled" suggests some multiplier that is not there, and that makes the thresholds hard to reason about. I'll call them verticalDistance and attackDistance, which match what they actually measure and sit naturally beside distanceSelf.

This is a pure rename. I'm not touching any comparison, threshold or sign, so the band between -0.5 and 0 still leaves the facing untouched, and the stopped-enemy knockback still follows Rb.velocity.x as before. I keep attackDistance signed rather than storing its absolute value, because the turning code needs the sign.

The same clean-up goes into the sibling scripts: direction in EnemyShooter, rot in DiamondEnemy and in KingGod's projectile flip, deathDelay in KingGod, and PrisonerSprite and alpha in prisoner. The prisoner script has one catch. PlayThnaksSound is invoked by string, so when I fix the method name I have to update the Invoke argument to the same new name, or the voice silently stops playing. I should also check that nothing else refers to that method by name. A test would confirm identical behaviour: the pig still faces and attacks at the same distances, and the prisoner's thanks voice still plays after freeing.